In this helper, a failure while reading rows is only logged. The caller then gets back whatever rows were read before the failure, sometimes an empty list, and cannot tell that the read stopped early. Callers need failures to reach them instead of receiving partial data that looks complete.

Each of the five data-access methods in this helper wraps its work in a try with a catch(Exception oo) that calls LogHelper.Log.Error(oo) and then falls through to the finally block. Nothing is rethrown, so the method returns whatever it had built so far. The comment on the first catch says this directly: the caller gets the rows read before the error, maybe an empty list, with no sign that the read stopped early. The fix is a bare throw; after logging in all five catches, with the comment updated to match. I use throw; and not throw oo; so the original stack trace is kept. Logging stays in place, so the error is still recorded before it propagates, and the finally blocks still run for cleanup.

This changes the contract for every caller of these methods. Any caller that relied on getting an empty or partial result needs a look, and probably needs its own handling. Some of those callers are likely in other files that change alongside this one. A test should make the underlying read fail partway through and check two things: the exception reaches the caller instead of a partial list being returned, and the error is still logged.